The Transition component works, but several of its local variables have names that say nothing about what they hold. The RectTransform fetched in ResetInitialValues and in the position setter is called "component", and the normalised elapsed time in the update loop is called "num". Anyone reading or changing the animation code has to work out from context what each one means. Please rename these locals so they describe their contents, with no change to how transitions play, clamp, or position elements.

Right now ResetInitialValues and SetPosition each fetch the RectTransform into a local called "component". If it isn't null they read or write anchoredPosition3D, and otherwise they fall back to another branch. The update loop takes m_time minus StartTime, divides by Duration, and keeps the result in "num". While that value is negative nothing is applied. Above 1 it is clamped to 1 and Running is cleared. Then it goes to SetPosition, SetRotation and SetScale. The comments around this code already talk about elapsed time, the final pose and curve values, but the variable names don't back that up. So the code behaves correctly and is just hard to read.

My plan is plain local renames: "rectTransform" for the fetched RectTransform and "progress" for the normalised time. I'm not going to extract a helper or cache the RectTransform in a field. The repeated GetComponent call looks like a candidate for caching, but a cached reference could behave differently if the component is added or removed at runtime. The goal here is readability with identical behaviour, so I'll keep the per-call lookup. Reusing "component" as a generic name would also be ambiguous, because both methods work with other transform data in their else branches.

Every change stays inside a method body, so no signatures, serialized fields or public members change. Nothing outside the class should need updating, but I'll confirm by compiling. A test should hold the existing behaviour fixed. With a negative elapsed time, no pose is applied. Progress above 1 gets clamped, the final curve value is applied once, and Running becomes false. A position offset of (0,-200,0) at a curve value of 0.5 puts the element 100 below its rest position on y. A zero Duration still divides the same way it does now.